Nothing checks that Pki/GetCertificateEx can fetch a certificate from an LDAP directory by issuer and serial number. I want that covered against a real directory. A matching certificate should come back Base64-encoded. An unknown serial should give an empty result rather than an error. A bad password should fail cleanly with the directory's own message, so callers can tell the cases apart.

The tests around here already cover fetching certificates through Pki/GetCertificateByDirectory from a local HTTP server. The LDAP lookup in Pki/GetCertificateEx needs the same treatment against a real slapd instance. The ldap setup under tests/ldap/setup, which probably still needs a look, should publish the signer under cn=certificates on port 3890. The serial is whatever OpenSSL recorded in ca.srl, so I read that file instead of hard-coding a value. The issuer is "CN=QuavoTec Test CA".

I write one test with a small lambda over serial, user and password. It pins three things. First, an anonymous bind, passed as the literal strings "null" for user and password, finds the signer and returns its Base64 form via the existing Base64 helper. Second, an authenticated search for serial "01" returns an empty resultData and not an error. Third, binding with a wrong password gives result -1 and the exceptionMessage "Invalid Credentials".